The status bar's mail, session, online, offline and cancel images are declared but never given a value, so they are probably empty when the bar draws. They should come from the localized image resources, so each locale can supply its own graphics.

Right now mailIcon, sessionIcon, onlineIcon and offlineIcon (Icon) and cancelIcon (Bitmap) are static readonly fields with no initializer. Being readonly, they can only be set here or in a static constructor. I still need to check whether any static constructor assigns them. If none does, they stay null, and any code that draws them or sets them on a control gets nothing. I want them loaded through com.renvonix.executive.locale.LImage.getLocalizedImage. That way the images follow the same locale mechanism as other resources instead of being fixed in code.

I'm putting the lookups in field initializers rather than a static constructor. That keeps each field next to its resource key and avoids a separate assignment block. The result has to be cast to Icon or Bitmap. If a key is missing and null comes back, the field simply stays null. If the lookup returns an object of the wrong type, the cast throws, and that failure surfaces as a type-initialization error the first time the class is touched. So the resource entries RENVONIX_MAIL_ICON, RENVONIX_SESSION_ICON, RENVONIX_ONLINE_ICON, RENVONIX_OFFLINE_ICON and RENVONIX_CANCEL_BITMAP must exist with matching types. That probably needs changes in the locale resources elsewhere. A test should touch the class and assert that each of the five fields is non-null and of the expected type.